In the JALR/OVIO remittance list, response rows are matched back to grid rows by RefNum. The rest of the WestCor remittance flow identifies files by file number. The response should update the row with the same file number, so each row shows its own message, readiness and order number.

Right now the completion handler loops over the RemittanceResponse list and calls data.Find comparing f.RefNum to r.refNum. It then writes Message, readyToRemit and orderNumber onto the match in place. Elsewhere the key is moving to the file number. The Select-cell handler looks up policyDocs by ExportObj.FileNo, which is how the Docs command stores them. TheFundRemittance does the same with dis.FileNo. So FileNo looks like the identifier that ties a grid row to its remote record. Matching on RefNum risks a miss or the wrong row if the response's refNum doesn't line up. I'm switching the lookup to f.FileNo = r.fileNo and updating the comment to match.

The code dereferences rm with no null check, so any response whose fileNo isn't in data throws a NullReferenceException. That was already true with RefNum. I'll keep the stated assumption that every response fileNo exists in data, but I still need to check that RemittanceResponse really fills fileNo. A test should feed a response keyed by file number and confirm the right ExportExcel row gets its Message, readyToRemit and orderNumber.